When sending a batch, the status polling is fragile. If the state service returns a status code it does not expect, the loop keeps querying without end instead of stopping. If the call fails or the status is not numeric, the exception escapes and the file is left with no explanation. Problem text collected for a file is thrown away, so its problems link cannot open anything. I want polling to stop on any unexpected status. A failed query should mark the file as a connection problem that Consulta Protocolo retries later, and a file's collected problems should stay reachable from the grid.

In the do loop that polls `ws.Consultar(ArquivoCorrente.NumeroLote)`, the statuses in the first case list push `tentativas` past 5 and end polling. 103 and 105 count one try each. Any other status leaves the count unchanged, and since nothing waits between calls, an unknown code makes the loop hammer the service indefinitely. I'll make every status other than 103 and 105 set `tentativas` to 10. That matches what the sibling forms are getting, and it is simpler than listing every known final code. Only the two "in processing" codes should ever keep us polling.

The three calls, `Consultar`, `LerArquivoRetornoConsultaMOD1` and `Convert.ToInt32(Consulta.Status)`, can all throw, and nothing here catches them. I'll wrap just those three in a try. On failure I'll set `Problemas` to "999 Problemas com a conexão com o Governo Estadual" and `TipoProc` to `Problemas`. I'll also record the elapsed `Tempo` the same way the normal end of the method does, refresh, and return. The file has already been saved as not received, so Consulta Protocolo picks it up again, which is the retry I want. Because I return early, I must not leave the grid without a time.

At the end of the method `sberro` is cleared without being stored anywhere. Whatever was appended to it for this file, probably the 124 problem text, is lost. Before clearing, if it is non-empty, I'll copy it into `ArquivoComProblema` and set `ErrosNFe` to 1 so the problems link opens it. Separately, `LerCNPJ` can receive a null `linhaleitura`, so I'll pass an empty string instead. Tests should check four things. An unknown status stops after one query. 103 or 105 stops after five. A throwing `Consultar` yields the 999 problem with a time set. Non-empty `sberro` survives on the file.